The chart line drops its final segment whenever a series is drawn in several batches. The last vertex before a selection, or at the end of the data, is left out, and if exactly one point follows the selection, the connecting segment is not drawn at all. The full polyline should be drawn so that trailing data points are not silently missing from the chart.

Each drawing loop takes a chunk starting at xPos, draws it, and then sets xPos to endRange - 1 so the next batch starts on the previous batch's last vertex and the joining segment is drawn. The code then computes the remaining count as Count - endRange (or SelectedRange.Min + 1 - endRange). That measures from endRange, not from the new xPos, so it is one short. Because the loop runs while newRange > 1, the final vertex is never included. The after-selection block has the same fault at its start. Drawing begins at SelectedRange.Max so the line joins the selection, which means the vertices run from Max to Count - 1. That is remainingCount + 1 vertices, yet newRange is set to remainingCount. With only one point after the selection, newRange is 1 and nothing is drawn.

I would rather measure the remainder from xPos than drop the overlap. The overlap is what keeps the batches joined. Measuring from xPos keeps the "vertices still to draw from xPos" meaning the same in every loop, and the loop guard and the GetRange bounds probably stay valid. I still need to check that countRange is clamped to newRange so GetRange never runs past Count or Min + 1. A test should cover a series longer than one batch, plus the three segments around a selection. It should include exactly one point after Max and assert that the last vertex is drawn each time.